Some local variable names in the list tool do not match what they hold, and this makes the code hard to follow. In the execute path, the connection to TelSplit.mdb is named as if it were a shared "common" database, but its only use is the telephone-number splitter. In the duplicate-removal routine, the builder named for the SELECT side actually collects the tt_count insert columns, and the one named for the INSERT side collects the tt_list select and grouping columns. The names should say what each variable really is. The generated SQL and all other behaviour must stay exactly the same.

In the execute path, the code opens three DbUtil connections. One is the SQLite list database, one is Post.mdb, which feeds Post, and one is TelSplit.mdb, which is held in variables called commonMdb and commonDb and passed only to TelNoSpliter. The word "common" suggests a shared database, but that connection serves only the telephone splitter. The Post side is already named postMdb and postDb, so I will rename the other pair to telMdb and telDb to match. These names are local to the method, so nothing outside it is affected.

DeleteDupl is the more misleading case. The loop fills selAll with "COL" + i and fills insAll with _colOutToDbNames[name]. The SQL then puts selAll inside "INSERT INTO tt_count (" and puts insAll after "SELECT" and after " GROUP BY". So each name describes the other builder's role. I could keep the names and swap the Append targets and the SQL uses, or I could leave the names and add a comment. Swapping the names is simpler. After the swap, insAll holds the COLn target list and is used once in the INSERT clause. selAll holds the source column list and is used in both SELECT and GROUP BY.

The main risk is that I swap only some uses and quietly change the query. The query must stay byte-for-byte the same: tt_count's COL1..COLn plus MAX_ID, selected from tt_list's mapped columns plus MAX(ID), grouped by those same mapped columns. The commas added when i > 1 must stay on both builders, so the separators line up. I will also swap the declaration order so it follows the new names, though that has no effect on behaviour.

Related renames elsewhere in the project clean up unclear names in the same way: olmd, onsi, e, and the update command objects. None of these change behaviour. A good test is to build the SQL string that DeleteDupl passes to db.ExecuteNonQuery for a few column mappings, compare it with the string produced before the rename, and expect them to match. It should also check that duplicate removal still keeps one row per distinct key.